Process log events on the server only go to the server log. When the configuration belongs to a program running in the designer's simulator, the designer never sees these messages in the program's debugger. That makes remote operations hard to follow while testing. Each event should be able to appear in that debugger as well, at a chosen output level.

Today the LogEvent overload taking authentication, ServerConfiguration, entry type, entry ID and message writes to the process log and swallows any logging errors. The ServerConfiguration can carry a Program, which is probably the one the designer's simulator handed over. That Program exposes ClientDebuggerMessage, but nothing in the logging path calls it. I'll add an overload with the same parameters plus a TalnoVikDebug.OutputLogLevel. It first calls the existing LogEvent, so file logging behaves exactly as it does now, and then forwards the message to ServerConfig.Program.ClientDebuggerMessage. This needs a using for TalnoVik.

I'm adding an overload rather than changing the existing signature. The remote handlers, such as the new ITB-version, set-clock and SQL classes, call the five-argument form, and they keep compiling unchanged. Callers can switch over one at a time. Both ServerConfig and its Program may be null, for example on a deployed server with no simulator, so both need a guard. A test should check two things: the debugger receives the message at the given level when a Program is present, and nothing throws when ServerConfig or Program is null.